When a lyrics line is on stage in trail mode and the operator turns the section switch on, the stage should leave trail mode and show the line on its own. The song's saved display mode should also become "section", so the choice persists and no stale trail view lingers.

The lyrics test already stages a single line from verse 2 and checks that the stage text and the line's IsOnStage flag follow. What it does not cover is how trail mode interacts with section mode. SetLyricsModeCommand with "trail" makes the stage render the line between its neighbours, and the canvas state reports this through LyricsRenderMode. Turning on IsLyricsSectionMode is a different display choice. If trail stays active, the stage keeps showing neighbouring lines. The song's LyricsDisplayMode could also stay out of step with the switch. I want the test to prove that both are reset.

I am only extending the existing test right after the line is staged. It switches to trail, waits until the stage reports "trail", then sets IsLyricsSectionMode to true. It then waits for LyricsRenderMode to go back to "default" and asserts that ActiveLyricsSong's LyricsDisplayMode is "section". I wait on the stage state, not the view model, because the stage updates asynchronously, so checking right away would be flaky. The rest of the test then stages the whole of verse2 and still expects the section text. That confirms the switch does not break section staging afterwards.